The service's deserializer builds whatever type an incoming stream names, even types the Gohub protocol never sends. It should accept only the protocol's own messages and refuse anything else. A client that sends a foreign type, such as a Uri, should get an error back naming that type.

Today the serializer's Deserialize calls a bare `new BinaryFormatter().Deserialize(stream)`. Read does the same before it re-serializes the object into bytes. Nothing limits which types get constructed. I want a single SerializationBinder that both formatters use. Its BindToType resolves the name, then throws a SerializationException ("Type X is not a protocol type") unless the type is allowed. Filtering after deserialization comes too late, because the object is already built by then.

The allowed set has to cover everything the protocol actually sends. That means this assembly's types, primitives, string, DateTime, Version for the handshake, and RemotingException for errors. It also means arrays of these and System.Collections.Generic types whose type arguments all qualify. A name that Type.GetType cannot resolve comes back null and must be refused.

For tests, ProtocolTests round-trips a Uri and expects a SerializationException. The ServiceTests message-loop test sends a Uri after the version handshake and expects a RemotingException carrying that message. The loop probably already turns exceptions into a reply, but I still need to check that it keeps serving afterward.